The FreeImage image helpers, the extension list and the image wrapper used to read a picture's pixel size, still live inside the WinForm control library. Anything that only needs to load an image or check whether its type is supported must therefore pull in the WinForm controls too. Those controls paint through window handles and need a display. The helpers are wanted in a library of their own. Every map import path should keep working as it does now: unsupported image types are still rejected, and picture sizes are still read correctly.

This import code uses the FreeImage helpers in three places. It checks the map image's extension against FunctionsFreeimage.GetLoadExtensions(False) before the overwrite prompt. It makes the same check on the GPS Tuner image file. It opens the image with New ImgFreeimage(...) only to call GetSize, then disposes it at once. Both names are written unqualified, so they resolve through the WinForm side. Once the helpers move out of WinForm, those references no longer compile.

The helpers are going into a namespace called ImgFreeimage, and the wrapper class keeps the name ImgFreeimage. That clash drives the fix. If I only switch an import, a bare ImgFreeimage in "As ImgFreeimage" or "New ImgFreeimage(...)" will probably bind to the namespace and not the class. So I write the full names, ImgFreeimage.ImgFreeimage and ImgFreeimage.FunctionsFreeimage, at each use. That is explicit, and it matches what the map loader modules need as well. An import alias would also work, but the full name keeps every call site readable without hunting for the alias.

Nothing else in the logic changes. Extensions are still lower-cased and stripped of the dot before lookup. The NoSuppImageType message still replaces {0} with the extension, and the cursor is still reset before the throw. The image is still opened only to read its size and released at once.

Other modules need the same treatment. The OziExplorer, CompeGPS and similar loaders use the same two names, and one module imports WinForm.FunctionsFreeimage, which must become the new namespace. The projects also need a reference to the new library, which still needs a look.

A test should pin down two things. An unsupported extension still fails before any prompt or file write. GetSize still returns the true pixel dimensions of a known image.